On the profiles screen a player can make or rename a profile and give it to a seat, but cannot choose that profile's ship or guns there. The screen should show the selected profile's ship, with its title and description, and let the player step through ship types. It should also let the player pick the first and second gun from the game's gun list. Whatever is chosen must belong to that profile and be what its seat flies and fires in the next match. Without this, players have no way to set their loadout.

Today scriptProfilesManager holds only the profile box and the seat selector. Its TwoButtonSelectorManagerSelectionChanged handler ignores its argument and calls ShowProfiles, which fills in the slot names and marks the seat's profile. scriptPlayerProfiles already keeps sm_currentRocketShipType, sm_currentGun1 and sm_currentGun2 per profile, so the screen only has to read and write those arrays for the profile of the seat being shown. I'll add two gun selectors that report to the same handler. The handler first stores both gun selections into the remembered profile, then calls ShowProfiles, which looks up the seat's profile again and shows its ship and guns. After a seat change, this stores the old profile's unchanged guns back, which does no harm. For titles and descriptions, an inactive scriptRocketShip can supply its type strings without ever flying. The gun names list has to become public so the selectors can use it.

Because the screen now writes into static per-profile arrays, one test could leak its choices into the next. So MatchTest's setup should call scriptPlayerProfiles.InitProfiles before ResetUsageTimes. I'll also move the profiles scene setup into SceneBuilder.Profiles so ProfileTests and the match test share it.

The new test should cover the whole flow, not just the arrays. It gives profile 0 to seat 0 and builds the screen. It presses ship next twice, gun 1 next once and gun 2 next three times, then checks the labels read CUTTLEFISH, RUBBER BALL and FLAMER. Next it loads sceneInGame with a single seat whose second fire axis is Fire2, and fires each axis once. It then asserts that the ship is TYPE_A and that sm_matchGunFired counts one shot each for the rubber ball and the flamer.